The sublinea repository is a stub: listing, combo catalog, add and update all throw NotImplementedException, so any screen or service touching product sublines fails at runtime. It should read and write real data, behaving like the other catalog repositories.

Right now RepositorioSublinea only implements IRepositorioSublinea, and every method throws NotImplementedException. The same holds for the sibling catalog repositories such as Linea, Marca, Categoria and Ubicacion. Rather than writing separate connection and query code in each class, I am making RepositorioSublinea inherit from RepositorioBase and delegating to its shared helpers. leer handles the reads, agregar handles entityAdd and actualizar handles entityUpdate, and the TipoConexion argument is passed through unchanged. For catalogo(esCombo) I reuse ConsultaCombo.sql("Sublinea") and pass esCombo as a parameter, so the combo query stays consistent across entities. entityList is a plain SELECT ordered by idSublinea. The unused System using goes away, and System.Collections.Generic moves to the top.

Some things still need a look. I need to check that the Sublinea table and its key column are named the way the query and the base helpers expect. I also need to confirm how ConsultaCombo handles esCombo, probably by adding a placeholder row. A test should pin down that entityList comes back ordered by id and that catalogo returns different results when esCombo is true or false. It should also check that add returns the new id and that update returns something meaningful.